The grid tests exercise `Curve` and `Jump` but never call `Curve2`, the variant that takes separate float coordinates and returns the hit point through three out values. They also never call `SimulateJump`, which drives a jump with animation curves. Regressions in either could go unnoticed. The grid test should check both against the same terrain as the existing curve checks.

The test already checks that `Curve` from (2.5, 4, 2.5) to (3.5, 0, 2.5) lands on ground at about (3.25, 1, 2.5), and that `Jump` succeeds on the same path. Right after those, I'll call `Curve2` with the same endpoints given as scalars. I'll assert it returns `GROUND` and that the point built from its out values matches the same expected point through `Near`. That keeps it tied to the result already pinned for `Curve`. The out targets `ax`, `ay`, `az` are passed without inline declarations, so they probably need to be declared earlier in the test. That still needs a look.

For `SimulateJump` I want an answer I can work out by hand. It starts at (2.5, 3, 2.5) and moves along +x. The vertical curve goes linearly from 0 to -3 and the horizontal one from 0 to 2, over a duration of 1 with 10 steps. The ground top here is at y = 1, so the drop of 2 happens at t = 2/3. By then the horizontal travel is 4/3, which gives an expected landing of (2.5 + 4/3, 1, 2.5). The test should pin that this landing point is interpolated within a step, not snapped to a step boundary, within `Near`'s tolerance.